The later tutorial tests start from a hand-built imitation of a returning player. They reset flags, add officers, set the level to 2 and hand out stock. That state can drift from what the real ship view tutorial leaves behind. The tests should instead resume the game from the device folder that an earlier played tutorial actually left. That way each tutorial is checked from the state a real player reaches it in.

Right now the player-template path in TestWorld does everything inline. It quits the EngineLoop, which saves the name and resources as the game does at its end. It reads EngineSettings.PersistentDataPath, stops the GameServer, resets the loop, and copies the folder to folder + "-player" as s_PlayerTemplate. It then starts a Fresh() directory, copies the template into it, starts the server, boots, and runs until the ShipView scene is active. This snapshot-and-restore sequence is exactly what the tutorial tests need after the ship view tutorial finishes. Those tests could then drop PastTheShipView, which fakes flags, purchases officers, forces the level and gives stock. I am splitting the sequence into two public steps. Keep() quits, stops, resets and copies the device folder to a "-kept" sibling, then returns that path. Resume(kept) boots a fresh folder from the copy until the ship view stands. The player setup becomes s_PlayerTemplate = Keep(), and Resume runs on both the cached and uncached paths, as before.

Changing the suffix from "-player" to "-kept" matters. Each Keep call overwrites the same sibling of whatever the current persistent path is. That is probably fine, because callers store the returned path right away, but I should check that CopyFolder replaces a stale target cleanly. The tutorial tests will store their Keep() result, for example in s_ShipView. When that result is still null, they play the earlier test first. A test should confirm that resuming a kept folder reaches ShipView with the saved tutorial flags intact.